When a vehicle's event calls for a Notarzt to be sent after all (Ereignis "NEF_A"), the Abfahrt sequence only includes the request for some random draws. Every run with this event should reliably produce the S5 request, the WNA wait, then S7 and S8.

In Fahrzeugablauf_Abfahrt, the Notarzt follow-up branch picks one of two radio messages based on `zufall`. The first gives "Patient trübt ein" and the second gives "Patient kollabiert". The second is guarded by `else if (zufall < 40)`, so any draw of 40 or more matches neither branch. The sequence then probably stays whatever it was before, without the S5 request and the WNA step. That is why the event sometimes silently does nothing. I'm turning the second guard into a plain `else` so it covers every remaining value. I'm not adding a third message, because both existing texts fit and the gap looks unintended. I still need to check the range Zufallszahl produces here, to be sure nothing else depended on that fall-through.

The test sets `spiel.Fahrzeuge[1].Ereignis = "NEF_A"` and calls Fahrzeugablauf_Abfahrt 60 times so the random draw gets exercised. Every result must match S5, a message, WNA, a W wait, S7, and finally S8.